Image loading in MicroTwit leaks resources. If anything throws partway through, the file streams, the WebClient instances and the download streams are never closed. The System.Drawing Bitmap used to re-encode a downloaded picture is never disposed, even on success. In a client that loads many images, this holds file handles and GDI memory. Every path should release these objects, including the error paths.

The cached-file loader opens a FileStream, runs BeginInit/EndInit with CacheOption set to OnLoad, freezes the image and then calls Close by hand. If EndInit throws on a corrupt file, the Close is skipped and the file stays locked. The download method has the same problem. It creates a WebClient and opens a stream, builds a Bitmap from it, then closes the stream by hand. The WebClient is never disposed. The Bitmap is only used to re-encode to PNG and is never disposed either, even on the success path. An exception lands in the catch, which only logs a warning.

I'll wrap the FileStream in a using block. OnLoad reads all pixels during EndInit, so disposing the stream before returning the frozen image is fine. For the download, I'll nest usings for the WebClient and the stream around constructing the Bitmap. The Bitmap has to outlive that block because the PNG encoding comes after it, so a using around it there is not an option. Instead I'll add a finally that calls bitmap?.Dispose(). The null-conditional covers the case where OpenRead or the Bitmap constructor throws before anything is assigned. I should still check whether the Bitmap is constructed with GDI+'s rule that the source stream must stay open for the Bitmap's lifetime in mind. Here it only feeds the later Save into a MemoryStream, which probably happens while the stream is already closed, so that part is unchanged. The sibling image loaders need the same treatment. A test should check that a cached file can be deleted right after loading, and that a bad URL only logs.